Several UI tests repeat the same setup just to reach the conversion dialog. Each one writes the sample OLM file to a temp folder, opens it in MainForm, registers a handler for ConvertForm, clicks the Export toolbar button and disposes the main form. The export helper in the test UI utilities does this, and so do at least two other test files. Adding a test that needs the conversion dialog means copying this setup again, and every copy has to change together. The setup should live in one shared place that any test driving ConvertForm can use.

Right now `Export` in the test UI helper does everything inside `Run`. It opens the sample OLM written by `OlmFiles.Write`, registers an `Answer<ConvertForm>` callback that applies `choose`, clicks "btnConvertNow", waits for "All messages processed" and closes the form, then calls `ClickTool(main, "btnSave")` and disposes `main`. The test of invalid output locations repeats the open/answer/click/dispose frame word for word, and so does the failed-login test. Only the body inside the ConvertForm callback differs between them.

I'll pull the frame into a single internal static helper that takes an `Action<ConvertForm>`. It opens the sample file, answers ConvertForm with that action, clicks btnSave and disposes main. The action is responsible for closing the form, and the doc comment should say so, because `ClickTool` probably blocks while the dialog is open. I'm not making it generic over any form type. ConvertForm is the only dialog these tests reach this way. The callers also layer their own `Answer<AuthenticateAccount>` and `AnswerMessage` handlers inside the action, so the helper must register nothing beyond the ConvertForm answer.

`Export` becomes a caller of the helper. Its status string is still captured through a closure variable, and its comment drops the "Opens the sample OLM file, clicks Export" part. The two other tests switch to the helper too, with their callback bodies unchanged, so their assertions on `message`, `shown`, `stillOpen` and the empty output directory still run after the helper returns. This is pure refactoring, so the existing tests are the check. They should pass without any change to what they assert.